When a patch download fails, the queuing status recorded for the deployment should be the dedicated download-error status, not the older download-failed value. Cancellation must still be preserved, so a canceled deployment stays canceled even if a download error arrives afterward.

OnDownloadError currently leaves the status at Canceled if it is already canceled. Otherwise it sets it to PatchDeploymentQueuingStatus.DownloadFailed and records an OperationError built from the error code and message. The comment says it follows the same rule as OnError but picks a download-specific status instead of Failed. The status this path should report is DownloadError, so anything reading the queuing status after a download failure gets the wrong value. The change is to use DownloadError in both the assignment and the comment. The Canceled check and the OperationError creation stay exactly as they are.

I'm not adding a separate mapping or a new method. The ternary already expresses the rule, and only the target value is wrong. DownloadFailed may still be referenced elsewhere, for example in status checks or UI mappings, so I need to search for it and see whether it is now unused or still expected somewhere. A test should confirm two things. When the prior status is not Canceled, OnDownloadError yields DownloadError along with the given error code and message. When the prior status is Canceled, it remains Canceled and the error is still recorded.